When the shadow is carrying a crate and faces off the x axis, the step ray is never cast. The step logic then acts on hit data left over from an earlier frame and can teleport the shadow to a stale point. The shadow should only snap to ground it actually detected this frame, and a skipped cast should count as no ground.

In the crate-carrying branch, stepRaycastHits and stepHit are only assigned inside the checks on m_Transform.forward.x and the x input direction. Outside those cases the cast never happens, so both keep their previous values. Later, in the upswing-wall handling, the code computes offsetVec from stepHit.point minus the current position and adds it to m_Transform.position unconditionally. A stale hit point therefore moves the shadow somewhere it no longer belongs. I will reset stepRaycastHits to false before the directional checks, so a skipped cast counts as a miss. I will also apply the offset only when stepRaycastHits is true.

Both parts are needed. The reset alone would still let the position update read the old stepHit, because that block does not check the flag. The guard alone would still rely on a flag that may be stale. With the reset, a skipped cast reaches the existing else-if branch for no ground under his feet. That matters, because the shadow should fall rather than freeze. I should probably check whether stepHit is read anywhere else under the same stale conditions. A test should put a crate-carrying shadow facing roughly along z, with a hit left over from the previous frame, and confirm its position does not jump to that old point.